In the bearer-token authentication code, two methods assign a result to a local variable and then return that variable straight away. This adds noise to code that is otherwise straightforward. The wanted outcome is that each method returns its value directly, with behavior unchanged.

Right now, the method that validates the token and looks up the login stores the output of FindLogin in a local named login and then returns it. The async validation helper does the same: it awaits _tokenHandler.ValidateTokenAsync with the bearer token and the validation parameters, puts the result in result, and returns that. Neither local is used for anything else, such as logging, a null check or a later branch. They only add a line and a name to keep track of.

I plan to return FindLogin(...) and await _tokenHandler.ValidateTokenAsync(...) directly. Keeping the await, rather than returning the task without awaiting it, leaves the async method's exception and stack behavior as it is. The guard that throws UnauthorizedAccessException before the lookup stays where it is. This is a pure refactor, so no new test is needed. The existing authentication tests should still pass without any change.